On the control form, when an operator types a new value into the voltage upper limit, voltage lower limit or current upper limit box, nothing on screen shows that the value is being edited and not yet confirmed. Each of these fields should visibly mark itself as changed the moment its text changes, so that operators can tell which limits still need confirming.

The TextChanged handlers for txtVoltUp, txtVoltLo and txtCurrUp on frmControl exist but have empty bodies, so editing these fields gives no visual feedback. Their neighbours are the "input completed" handlers (the 電圧下限値 and 電流上限値 completion events), which probably validate and apply the value. The simplest marker is to set each box's BackColor to Color.Yellow inside its own TextChanged handler. I refer to the control directly instead of casting sender, which keeps the handlers consistent with how the form is already written.

One edge case is that TextChanged also fires when code assigns Text, for example when limits are loaded at startup, and that would turn the fields yellow without any user edit. The completion handlers, and any code that fills these boxes, probably need to set the normal colour back once a value is accepted. That part is elsewhere and still needs checking. A test should type into each of the three boxes and confirm it turns yellow. It should then confirm entry and check that the colour goes back.